Extracting a container with nested folders puts files in the wrong place. A file stored under a\b ends up under b\a in the temp area, because the folder path comes out backwards. Files one level deep are unaffected, which is probably why this went unnoticed. Progress reporting during extraction is also off: the file count it holds keeps growing past the real number of files. I want nested folders recreated in their true order and the file count to stay at the real total. The folder-containment check should also use the platform's separator instead of a literal backslash.

GetNodeDestination walks from the node up through Parent and appends each non-empty ancestor name plus a backslash to the builder. Because the walk goes upward, the nearest ancestor is written first and the root-most one last, so any depth above one produces a reversed path. Instead of collecting names into a list and reversing it, I'll keep the single upward walk and insert each name at a fixed position just after the temp folder. That index is ContainerTempPath.Length + 1, which assumes the builder starts with ContainerTempPath and one separator; I still need to check how the builder is set up before the loop. Each higher ancestor then lands in front of the ones already written. Empty-named ancestors, probably the root, are still skipped, and the result still ends with a separator. The doc comment should say "root first".

In ExtractProgressWrapper, GetTotals already fills _fileCount with the full file count, and FileEnd then adds one per finished file. The count therefore ends near double the real number. FileEnd should only add to _totalBytesDone. The class comment should stop saying files accumulate there.

In the folder check, GetFullPath returns paths with the platform separator, so appending Path.DirectorySeparatorChar keeps the prefix test consistent with the path it is compared against.

Tests should cover a three-level tree, checking that the root-most name comes first. They should also cover an ancestor with an empty name, a one-level file whose path stays unchanged, a progress file count that equals the total after extraction, and a folder with and without a trailing separator.